Under Mono, launching the Desktop a second time starts a full new instance instead of handing its arguments to the one already running. That happens because the named mutex is seen only by the process that created it. A later launch should reliably detect the running first instance and forward to it, the same way it already does on .NET.

Today Main creates a mutex named after Application.ProductName and trusts bIsNewInstance. Under Mono a named mutex is visible only inside its own process, so every launch sees itself as new. IpcManager already has the first instance listen on a per-product, per-user pipe, and forwarding connects to it with ks_iConnectTimeout of 5000 ms. I can reuse that pipe as the cross-process signal. The alternative is a lock file, which would add its own cleanup problems. So I add a static check that opens a NamedPipeClientStream on PipeName and connects. A successful connect means a first instance exists. A TimeoutException or IOException means it does not.

The probe must be short, because it runs on every launch where the mutex claims newness, including a genuine first launch. A separate 300 ms limit keeps startup snappy, whereas the 5000 ms timeout would delay every real first start by five seconds. The probe connects and sends nothing. I need to confirm the listener thread tolerates a connection that carries no message type and then goes back to waiting, or that connection could break or stall it. On .NET the mutex already reports correctly, so the probe only runs when bIsNewInstance is true. I still need to decide how to test this. A test should check that the probe returns false quickly when nothing listens, returns true while a listener runs, and that the listener keeps serving real messages after being probed.